From C#, `TraceLocation` has only an internal handle constructor, so it cannot be built from coordinates. Callers need a public way to create one from a latitude and a longitude. This would let them feed their own points into trace-related APIs instead of only receiving instances from Java.

Today `TraceLocation` only has the internal `(IntPtr, JniHandleOwnership)` constructor that the runtime uses to wrap an existing Java peer. Nothing public invokes a Java constructor, so managed code can only get instances that Java hands back. The Java class takes two doubles, so I'm binding the `(DD)V` constructor. I'm following the same binding pattern used for the other new constructors, such as `OfflineMapCity` and `GLMapEngine`. The constructor calls `base(IntPtr.Zero, DoNotTransfer)` and returns early if `Handle` is already set. That covers the case where the managed object is created as a peer of a Java-side subclass.

Otherwise the constructor packs both doubles into a stackalloc'd `JniArgumentValue` array. It runs `StartCreateInstance` with `GetType()`, takes the local ref through `SetHandle`, then calls `FinishCreateInstance`. Primitives need no local string refs and no `GC.KeepAlive`, so unlike the reference-typed constructors there is no try/finally. The `Register` attribute must carry `.ctor` and the exact signature so the runtime resolves it.

A test should construct a `TraceLocation` from known coordinates and check that `Handle` is non-zero. If the binding exposes latitude and longitude getters, which still needs a look, the test should also confirm they read back the same values.